The car physics has several bugs. The centre of mass is off whenever the car is not at the world origin. The rear wheel spins at the wrong rate. Collision handling runs for cars it should not touch. Crash sparks appear in the wrong place. A crash throws an exception on cars with no damage particle system. Each should work correctly, so that handling, visuals and crashes behave the same on every car.

In setup I assign centerOfMass.position to Rigidbody.centerOfMass. That property is in the body's local space, but position is a world point, so the offset depends on where the car spawns. I'll convert it with transform.InverseTransformPoint. The rear wheel animation divides forward_speed by fwheel_d, the front wheel diameter. It should use rwheel_d so the rear wheel turns to match its own size. The collision gate reads `this != GameMode.Instance.car || carControl.enabled`, which sends every non-player car into ChildCollisionEnter. The intent is only the player's car while its control is enabled, so I'll change it to `==` joined with `&&`. The check that follows, for non-player cars with control disabled, stays as it is.

For sparks, the code takes target.InverseTransformPoint of the collision point, which gives a point in the target's local space. It then writes that to world position. Writing it to localPosition instead is right if sparkFire sits under target in the hierarchy. That parenting probably holds, but I still need to confirm it. The crash path calls splineCar.DamagePS.Crashed() without checking for null. Some cars have no DamagePS, so I'll guard the call. The same guard belongs where Tuning calls DamagePS.Set. Tests should pin down that the centre of mass is the same wherever the car spawns, that the rear wheel turns at the rate rwheel_d gives, that only the controlled player car reaches ChildCollisionEnter, and that crashing a car without DamagePS throws no exception.